Merging cities writes too much into the merge information. When cities are merged into a new code, the two merge tables in the merged city's database start as full copies of MAP_VIEW. Every city already listed there ends up in the merge information, not just the new merged entry. Any code reading 合併Info or 合併List then sees unrelated cities as part of the merge. The tables should keep MAP_VIEW's column layout but hold only the rows the merge itself appends. The merge test should also catch this, which it does not today.

In the merge routine, both UNIONCITYTABLENAME and UNIONCITY_TABLE are created with SELECT * INTO from the MAP_VIEW table in the RsnK database. The comment there even says they inherit its existing rows. The merge's own rows are appended after that copy. These two names are probably the 合併Info and 合併List tables the test reads in 13101.mdb. So the result is the merged city's rows plus a copy of every city MAP_VIEW held. The intent is only to borrow the schema. The cleanest fix is to keep SELECT INTO and add an always-false WHERE 1 = 0. Access then creates the table with MAP_VIEW's columns and types but copies no rows. Writing a CREATE TABLE by hand would duplicate MAP_VIEW's definition and drift whenever its columns change. Deleting rows after the copy would work too, but it is an extra step for no gain. I'll rewrite the comment so it no longer claims the rows are inherited.

The test, MergeJoinsTheCitiesIntoTheNewCode, currently cannot see the bug. It checks 合併Info with a bare SELECT CODE, which returns a single value even if the table has extra rows. Also, nothing in the fixture guarantees that MAP_VIEW holds a city outside the merge. I'll insert an unrelated city, 13103 港区 with prefecture 13 and 座標系 9, into MAP_VIEW before running the merge. I'll also switch the 合併Info check to group_concat(CODE). A stray row would then show up in the expected "13101,13102|13101|新市" string instead of hiding behind the first row. The 合併List check already uses group_concat, so it will fail too if foreign codes leak in.

One thing still needs a look. The MAP_VIEW001 assertion already expects a 13103 港区 row with zero-based ranges. I need to confirm that the extra MAP_VIEW row doesn't change that table's contents unexpectedly, and adjust if it does. The old-route and M_ROSEN assertions should be unaffected.